The Fam screens in the Silverlight client carry using directives for namespaces that nothing in them uses anymore: Families, Educational, Tickets, Control, System, BasicEntities, System.Windows.Resources, RENVAREX.UI.Silver and others. They clutter the files and tie the screens to assemblies they don't need. Only the imports each file actually uses should remain.

This file imports System.Windows.Resources, RENVAREX.UI.Silver and six RENVAREX.Entities sub-namespaces: Families, Educational, Tickets, Control, System and BasicEntities. As far as I can tell, it only uses types from Reference, OtherEntities, the RefFillComboEntityService proxy, Utilities and Controls. The dead imports probably came along when the file was copied from another screen. I'm dropping them here and in the sibling Fam screens, where stale usings such as RENVAREX.UI.Lng.Silver, Entities.Silver and Microsoft.Threading.Tasks show up the same way. I could suppress the warnings instead, but removing the directives is simpler and makes the real dependencies visible.

The risk is a directive that still resolves a type or an extension method, for example a static helper from a namespace I took out. One screen also shortens RENVAREXLaneguage from its full name, so that reference has to resolve some other way once RENVAREX.UI.Lng.Silver is gone. That still needs checking. The check is that the project builds cleanly with no new unresolved types and the screens behave as before.